When an organisation's project list fails to load, leaving the organisation page overwrites the remembered project with nothing, so once the list comes back the earlier choice is lost. The remembered project should survive a failed load. Separately, a failed or timed-out quick location request shouldn't throw.

When the page saves its settings, it writes "SelectedProjectID_" plus orgConfig's id, with the value from selectedProject using the null-conditional Id. If the project list failed to load, selectedProject has nothing to point at, so the save replaces the remembered project with null. The user then sees no project after the list is restored. I'll skip only that one setting when projectsLoadFailed is set and still save supplier, name and email, because those details don't depend on the list. I'm not clearing or resetting selectedProject on failure, because the stored value is the thing worth keeping. The test should pick "Quay Wall" for organisation 2, drop that organisation's project list, sync and hit the load failure, then restore the list and check that SelectedProjectLabel still reads "Quay Wall".

In the same file, the one-second GetPositionAsync continuation reads t.Result unconditionally. A timeout or fault rethrows from there. Adding TaskContinuationOptions.OnlyOnRanToCompletion makes it skip that case and leaves currentPosition as it was, which matches the change in the other page. This file probably already has System.Threading.Tasks in scope, since it calls ContinueWith, but I should confirm that.